The preview code in frmMain hard-codes the image key "dummy". It uses it to mark every list item when switching to details view, or when there is no icon size, and as the fallback key when a thumbnail fails to load. Other forms now fetch fixed names like this from the shared string table. This code should do the same, so the placeholder key is defined once and stays consistent with the rest of the project.

When mnuViewDetails is checked or CurrentIconSize is 0, and a large image list is attached, the method attaches imgListPreviewDummy to both lists. It sets every item's ImageKey to "dummy", collapses column 0 and then detaches both lists. Later, per item, it sets ImageKey to strKey, or to "dummy" when blnError is set. The same literal appears twice, and elsewhere the project is moving names like the status item "stbStatus" to StringTable.GetString(6457). I will replace both literals with StringTable.GetString(20087) and leave the flow around them alone. I am assuming that entry holds the placeholder key.

The important part is matching. The key assigned must equal whatever key the dummy image was added under in imgListPreviewDummy. I still need to check where that image is added. If it registers "dummy" literally, the table entry has to return exactly that text, or that registration should also read from the table. Otherwise items would get an empty image instead of the placeholder. A test should check that after switching to details view, and after a failed thumbnail load, each item's ImageKey is found in the attached image list.